Some of the settings and registration code is hard to read. Local variables carry throwaway names such as "test" and "key2" to "key4". The default of 4 for the left and right maximum fence counts is a bare literal repeated in two getters. That makes it hard to see what each value is for, and easy for the two defaults to drift apart. I want these names and defaults to say what they mean, with no change in behaviour. Stored settings, the URL protocol registration and the version text must all come out exactly as before.

GetWL builds a StringBuilder called "test" and fills it through GetWL64 or GetWL32, depending on Program.Is64BitMode(). It swallows any exception and returns the buffer's contents. The buffer is simply the call's output, so I will rename it "output".

The URL-scheme registration creates the scheme key and then three nested subkeys named key2, key3 and key4. Only the last one, the "command" key, receives the executable path. Naming them shellKey, openKey and commandKey makes the path shell\open\command readable at a glance. The subkey strings and the values written stay exactly as they are.

The MaxFencesLeft and MaxFencesRight getters both pass a literal 4 as the fallback to Utils.SettingsHelp.LoadCU. I will give each side its own named default, DefaultMaxFenceCountLeft and DefaultMaxFenceCountRight, probably declared next to BaseFenceCountLeft. That way a later change to one side cannot silently depend on the other. Both constants must be 4, so that a missing registry value still reads as 4, as the existing comments say.

The Math.Max clamp is not part of this rename, so I leave it alone. The right-hand getter clamps against BaseFenceCountLeft, and that deserves its own look rather than being folded into this pass.

The same clean-up runs through other files. The layout export gets descriptive names such as Groups, FencesByGroupID and LayoutFence. The log header's 64-bit DLL variable becomes DLL64Version. The redundant (int)1 cast in the bool LoadCU and LoadLM overloads goes, which leaves the comparison as it was. Every renamed local has to be updated at all of its uses, or the build breaks.

Nothing here should change observable behaviour, so the tests should pin that down. The left and right maximums should read 4 when no value is stored. A stored 1 should still come back as 2. The protocol's command value should still be the quoted executable path.